A play's skill cooldown should keep counting down while the game sits paused in the background, the way a phone app is left in the background. Right now time spent away does not seem to shorten the cooldown, so a player coming back finds it no further along. The test harness should be able to check this.

In the test harness, Session.Wait only sleeps the thread for the given seconds when Engine.Paused is set. It never calls Engine.Run, so no frames run and nothing advances during the pause. The cooldown is probably worked out from realtimeSinceStartup, so once the game resumes it ought to catch up. Whether that clock really moves forward over a sleep with no stepping still needs a look. I will make Wait still sleep when paused, then always call Engine.Run(Seconds, Step). The doc comment will say the paused seconds count in realtimeSinceStartup only. Engine.Run presumably has to treat a paused run differently so that game time does not also move, and that part has to be changed separately.

In TeamTests I will add a check right after the skill goes onto cooldown. It calls CheckSkills and records SkillRowFills[0].fillAmount. Then it does pause, wait 2 and resume, and calls CheckSkills again. The fill should have dropped by at least 2 of the 600 seconds. Using >= rather than an exact value allows for sleep jitter. The relaunch check that follows still runs against the same cooling play.